The coil members of the CoilType enumeration are spelled in several different ways across the TPR test cases. Some call sites use CoilType.TPR7, others CoilType.tpr5, others CoilType.COIL_TPR5, and TPR1A is written without a separator. Because of this, the same physical coil is hard to search for, and the names do not follow one pattern. Every test case should refer to the TPR coils through one consistent naming scheme, for example TPR_7, TPR_5 and TPR_1A. Behaviour must not change: each test should still select, start and validate against the same coil as it does today.

In this FOD test case, CoilType.TPR7 appears in several places. It is passed to RUN_Load inside the load-step loop that only exits when RUN_Load returns true. It is passed to CoilSelection right after ClearPrevTestCase and to StartTestCase_V_1_3 for Section6. In the validation path it is passed to updateCoilQFactor and updateCoilResonenseFreq, which supply the expected Q factor and resonance frequency. The validation helper recorded after the loop uses CoilType.PTx1, which already fits whatever convention the enum adopts, so I leave it alone.

The real need is the enum rename itself. Once the TPR coil members are called TPR_7, TPR_5 and TPR_1A, every reference must follow or the project will not compile. The same files also use tpr5 and COIL_TPR5, and these probably point at the same coil, so they collapse onto TPR_5. I could keep the old names as aliases with the same underlying values. That would let call sites migrate one at a time, but it would keep the inconsistency alive and leave two names for one coil. A clean rename lets the compiler find every stale reference, which I prefer.

The main edge case is whether the old members had distinct numeric values. If tpr5 and COIL_TPR5 were separate entries with different values, the tester API could have handled them differently, and merging them would change behaviour. That still needs a look at the enum definition and at any switch or dictionary keyed on CoilType, for example inside CoilSelection, updateCoilQFactor and updateCoilResonenseFreq. If any code persists or parses CoilType by name, say in saved results, config files or string comparisons, renaming the member changes the text it produces. So I need to search for ToString, Enum.Parse and string literals containing the old names, including comments such as the one mentioning "TPR7". Those comments describe the physical coil and can stay.

Beyond this file, the rename has to reach every test case that names these coils: the V_1_3_2 and V_1_3_3 in-power-transfer FOD tests, the older QITestCases, and any other consumer in the solution. For testing, a clean build is the main check. Beyond that, a test should assert that CoilSelection and the Q-factor and resonance-frequency lookups return the same values for TPR_7 and TPR_5 as they did for the old members, so the expected-value comparisons in validation stay the same.